The thumbstick handler in the Lego drive code names its only parameter `i`, which looks like a loop counter rather than the gamepad's stick state. That makes the tank-style wheel mapping harder to read. Give it a descriptive name, with no change in behaviour.

`ThumbstickHandler` receives an `xg.ThumbsticksChanged` message, registered through `Arbiter.Receive` on the gamepad port. It reads `Body.LeftY` and `Body.RightY` into the left and right wheel powers of a `drive.SetDrivePowerRequest` and then sends that request on `_drivePort`. The parameter is called `i`, which hides that it carries both sticks' positions. I'll rename it to `sticks` and update its two uses in the wheel-power assignments. This is the smallest fix. Adding local variables for the two Y values would read no better and would only add lines.

The rename stays inside the method, so the handler's signature type and the `Arbiter.Receive` registration are unaffected. The gate that drops stick moves until A is pressed keeps working as before. No other code needs to change, and no new test is needed. Any existing check that stick Y values reach the wheels unchanged should still pass.